On a MostRecentlyUsedCollection of a value type such as int, TryGet with a selector that matches nothing still pushes the default value (0) to the front of the list. A miss should leave the collection untouched and only return the default, so lookups stop polluting the recently-used order.

TryGet uses FirstOrDefault and treats a null result as "not found". For reference types that works. For value types, default(T) is never null, so on a miss the check still passes. The code then calls Remove(0), which removes nothing, and Insert(0, 0), which adds a 0 that was never stored. The list grows and the recency order is wrong. Even on a hit, Remove(item) removes by equality rather than at the position the selector matched. I would rather not add a struct constraint or compare against default(T), because a stored element can legitimately equal default. So I'll use FindIndex. A negative index returns default without touching the list. A hit takes the element at that index, calls RemoveAt on it and inserts it at the front.

A test should fill a collection of capacity 2 with 1 and 2, where GetValues gives 2 then 1. It should check that a miss returns 0 and leaves the order as 2, 1. It should also check that looking up 1 returns 1 and moves it to the front, giving 1, 2.